The logging error helper has an odd second name, Throw2, next to the ordinary Throw, so callers in LogRecords must remember which one to use. I want one consistent name for raising an AuxException, with the same exception message and error code as today.

Today LogRecords raises errors through AuxException.Throw2 in two places. One is the 1-based indexer, when index is below 1 or above m_LogEntries.Count, with LogErrors._ERROR_OUTOFRANGE. The other is the read-failure handler, which passes e.Message with LogErrors._ERROR_OPENLOG. Throw2 does the same thing as the existing Throw: it builds an AuxException from the message and the code cast to int. The logger argument is not used in its body. The "2" suffix adds nothing, so I'll rename it to Throw and let overload resolution pick the version that takes LogErrors and MailLogger.

Before relying on the overload, I need to check the parameter types of the existing Throw so the two signatures don't clash or become ambiguous for these arguments. Other callers of Throw2 elsewhere in the project probably exist and need the same rename. Tests should pin down that an out-of-range index throws AuxException carrying the _ERROR_OUTOFRANGE code. They should also check that a read failure surfaces the original message with _ERROR_OPENLOG, and that entries read before the failure stay in the list.